The register/format editor crashes in two cases. The first is committing a register with focus loss when no data format is selected in the combo. The second is changing the format while the register box holds text that is not a valid register number, such as an empty box or partial input. Neither action should throw. With no format chosen, the device's existing format should be kept, and a format change with an unparsable register should just do nothing.

In the LostFocus path I pack the register into the low 16 bits and the format tag into the high 16, reading `selectedCombo.Tag` unconditionally. If nothing is selected, `selectedCombo` is null and this throws. I could pick a default format, but that would silently rewrite the device's format. The better choice is to read the current device value through `m_DeviceValueSupplier.GetCurrentValue(m_AttachedDeviceValueId.Value)` and mask it with 0xFFFF0000, so the register changes and the existing format bits stay the same. I parse that value with `uint.Parse` on its string form, which assumes the stored value stringifies as an unsigned integer. That is probably true, but it is worth checking.

The format-changed handler calls `ushort.Parse(m_RegisterTextBox.Text)`. That throws on empty, non-numeric or out-of-range input. I'll switch to `TryParse` and only set `arg.NewValue` and raise `DeviceValueChanged` when parsing succeeds. Otherwise the format change is simply not sent. Tests should cover both cases. First, a register commit with no format selected should keep the high bits from the current value. Second, a format change with an empty or too-large register box should raise no event and throw nothing.